The EDI-to-XML mapping still writes every output element (the segment wrappers TID, REF, DTM, QTY, AMT, PCT, RES, MIL, MSG, and all of their field children) in the old edixml namespace under the kofax.com domain. Downstream consumers now expect the same edixml vocabulary under the galtarix.com domain, with the same 2014/edixml path. Because the namespace does not match, documents produced by the mapping fail to validate or are ignored by readers. Every element the mapping emits should carry the new namespace URI. Names, structure, order, presence rules and values must stay exactly as they are now.

Each generated enumerator in this file works the same way. It filters the source node for a segment or field name, and for each segment hit, or for the first field hit, it builds an element with Core.CreateElement and a Core.CreateQName that pairs a local name with a literal namespace string. Today that literal is the kofax.com edixml URI in every call. This covers the outer segment loop that yields TID, then REF, DTM, QTY, AMT, PCT, RES, MIL and MSG. It also covers the per-segment field sequences, such as the TID children F1173 through F1178 and the REF children F128, F127 and F352. The namespace is not computed anywhere in these lines. It is a string repeated in each call.

The need is purely one of identity. Consumers match elements by namespace plus local name, so an element like REF in the old namespace is a different element from REF in the new one. To fix it, every CreateQName literal has to move to the galtarix.com form. Changing only the wrappers is not enough: a REF in the new namespace with F128 children still in the old one would be a mixed document that a schema would reject.

I could pull the URI into a single shared constant, which would make the next rename a one-line change. But the code is laid out as repeated literal calls, and the other mapping files that change at the same time (the ones emitting F479, F142, F124, F373, F353, F1164, F367, F1171, F374_1 and so on) use the same pattern. Keeping the literal form keeps every file consistent and keeps this a plain textual replacement with no structural edits to the state machines. So I replace the string in place and touch nothing else on these lines.

The edge cases are all about what must not move. F1173 and F128 are still emitted without a Core.Exists check, so they appear on every pass. The optional fields still skip through goto when absent. The last-field case still sets state to 0 before its check. The argument order passed to seq17_join, seq21_join and seq22_join, including the shared closure.var46_create_qname, stays as it is; the existing comments warn that reordering would put values under the wrong names. Only the namespace argument changes. Core.FilterElements still matches source children by bare local name, so input reading is unaffected. One thing I need to check is what closure.var46_create_qname holds: if it builds a QName with the old URI, it has to change as well, or RES and MIL will carry one stray old-namespace name.

Beyond this file, every other mapping file that creates output QNames needs the same replacement. I should search the whole project for the old domain afterwards to confirm nothing is left. That search should include any XSD, namespace-prefix declarations, or sample documents the mapping ships with, which probably declare the target namespace too.

A test should run a representative EDI message containing each segment type through the mapping. It should then assert that the root's descendants all have the galtarix.com edixml namespace and that none has the kofax.com one. It should also compare local names, order and text content against the current output. For the optional fields, one case should have F127 and F352 absent, to confirm that REF still holds only F128, and another should confirm that F1173 still appears unconditionally.